In the league rank-up node, two unrelated locals are both named `d`. One in `Reload` holds league rank data, and one in the animation code holds the "ui3" animation duration. The names say nothing about what they hold, which makes the code harder to read. They should get descriptive names, with behaviour left exactly as it is.

Right now `Reload` reads the user's cup count. It fetches the league rank data through `GetLeagueRankData(cup)`, stores it in `d`, and uses `d.ResourceUrl` for the icon. Further down, `_ui1Sa.setAnimation("ui3", false)` returns the animation length into another `d`, and `Mathf.Max` compares that with the tween duration to set the timer. The two variables live in separate methods, so nothing conflicts. Still, a reader has to work out each time what `d` means, and in the timing code that matters for understanding the comment about waiting for the longer of the two.

I'll rename the first to `rankData` and the second to `ui3Duration`. Those names match what the values are, and they fit the wider cleanup of vague names across the BattlePrepareUI nodes. It's a pure rename, so there are no edge cases and nothing else in this file needs to change. No new test is needed. The existing behaviour to keep is that the icon URL and the callback timing come out unchanged.